On the Find Part screen, a signed-in customer who picks a photo but leaves Brand/Model blank probably cannot get a request through today. A photo on its own should be enough. The mail to the orders address should then carry the customer's name, email and phone, an empty part line, and the image shrunk below one megabyte.

The current test for the Find Part flow signs in as the retail user. It checks that the email field is prefilled with robin.diaz@mail.example, types "brass gate valve 2 in" into Brand/Model, attaches a photo over 1048576 bytes and submits. It then pulls the image size from the outbox line "Part: brass gate valve 2 in\nImage: part-700.png (N bytes)". That only covers a request where text was typed. My guess is that the submit handler requires Brand/Model, or builds the mail differently when it is empty. The form's submit logic still needs a look to find where a blank part field is blocked or dropped.

I want the photo to be enough when someone is signed in, and the mail should still name the sender. So the test skips typing, submits, expects the "Success!" alert, and matches "Robin Diaz <robin.diaz@mail.example>, phone (503) 555-0300" followed by an empty "Part: " line and the image entry. The size check should still pin the image between 1 and 1048576 bytes, so the shrinking stays covered along the way. The validation and the mail body elsewhere need to change to match.